Every EB_CS_RENT record currently builds its own copies of the column getter and setter lookup tables when it is constructed. These tables are identical for every record. When large result sets are loaded, this wastes memory and slows construction. The tables should be built once and shared by all instances, with per-record behaviour left exactly as it is.

Right now _getbox and _setbox are readonly instance fields, each set up with a collection initializer that holds one entry per column. So every new EB_CS_RENT allocates two dictionaries and a full set of delegate entries. None of the lambdas capture anything from the instance. Each takes the record as its first parameter (m), and the setters also take the value (v), which means the tables never needed to belong to a particular object. Making both fields static readonly keeps the same contents and the same lambdas, but they are built once per type. I prefer this to a lazy cache or a separate holder class because it is the smallest change and the type initializer already gives thread-safe one-time setup. Both fields stay readonly and are only read after that, so sharing them across threads is fine.

I still need to check the rest of the class. Any instance member that reads _getbox or _setbox keeps working unchanged, because instance code can read static fields. But if something adds to or removes from these dictionaries per instance, that would now leak across records, so it needs a look. The comment listing _setbox, FieldPro and PropertiesEnum is unaffected. A test should confirm that getting and setting through the tables on two separate instances stays independent, and that changed-marking still happens per record.